Preparing the "جدول اسناد بصورت حسابهای جزء" report fails or misbehaves when the report dictionary already has a "MyLine" variable. This happens, for example, when a saved template already defines it, or when the same report object is prepared more than once. The row-number variable should be registered only if it is missing, so the report loads reliably.

Today, after registering the dataset with RegData, the code always calls MyStimulsoftReport.Dictionary.Variables.Add for "MyLine" (alias "شماره ردیف", type int) and then calls Dictionary.Synchronize. If the loaded report definition already carries that variable, or this branch runs again on the same report object, the dictionary probably ends up with a duplicate or throws. The variable is supposed to be a single row counter. I also can't rule out that the template author customised its value or description, and adding it again could override or conflict with that.

I'm guarding the Add with a lookup through the Variables indexer by name, and adding only when it returns null. I'm not removing and re-adding the variable, because that would discard anything the template defined. I should check whether other branches in this file add variables the same way and need the same guard. A test should prepare this report twice on one instance, and also load a template that already contains MyLine. Both should succeed and leave exactly one MyLine variable.